The inline-edit cells in this grid (the comment cell, the answer cells, including the multiselect answer cell, the answer-text cell, and the per-property cells, including reference cells with a type-ahead selector) set their ValueChangeBehaviour to DsInfoBase.ValueChangeAction values such as OnCellDeactivated and Immediately. These no longer match how value-change handling is set up elsewhere in the solution. Edits in these cells should raise the value-changed notification, so the existing handlers can save the comment, answer or property value the same way the other grids do.

Right now every editable cell this code creates sets a ValueChangeAction. OnCellDeactivated is used for the comment cell, the answer cell ci1, the property cells tagged with propName, and the cells tagged "AnswerText". The reference-property cell that gets TypeAheadWithSelector and an ObjectSelector switches to Immediately. Across the other grid builders the same enum now resolves to a small set: TriggerValueChanged for cells whose edits should reach a handler, SubmitDataSet for whole-dataset updates, and None. Names like FireValueApplied, Immediate, NotifyLocal and Trigger are being moved onto TriggerValueChanged. OnCellDeactivated and Immediately are probably no longer valid members either. I need to confirm that against AlfaCore before relying on it.

What these cells need is for the handler to see the change and act on the Tag ("Comment", "AnswerText" or the property name). So TriggerValueChanged is the right target for all five spots, not SubmitDataSet. Keeping a separate "immediate" flavour just for the selector cell would bring back a distinction the enum no longer offers. That cell ends up with the same behaviour as the plain property cell that was set just above it. The override still runs, but it is now redundant, and I leave it in place so the selector branch stays self-contained.

The one risk is timing. OnCellDeactivated committed only when the cell lost focus, and TriggerValueChanged may fire while the user is still typing. I should check that the comment and answer-text handlers tolerate this and don't save partial text repeatedly. A test should check that editing each cell kind raises the value-changed event with the right Tag and that the value is persisted. For the multiselect answer and the reference selector, the test should also check that choosing a value both triggers the event and updates dependent cells.